In the widget update routine, the local rectangle names say the opposite of what the values hold. The rectangle built by intersecting the incoming clip rect with this widget's window area is called newClientRect. The rectangle passed down to children, which is the client-area clip, is called newFrameworkRect. Anyone tracing mouse-collision or clipping bugs through this code is misled into thinking the client area is handled where the window area is. The names should match what each rectangle represents, with no change in behaviour.

The method starts with thisClipRect and newFrameworkRect both set to the incoming clipRect. It then computes newClientRect as the intersection of clipRect with the window area offset by x and y. When enforceClipping is on, thisClipRect becomes that window intersection. newFrameworkRect becomes thisClipRect intersected with the client area, offset the same way. newFrameworkRect is then passed to both child update calls as their clip rectangle. So the variable called "client" holds the window clip, and the variable called "framework" holds the children's client clip. The comment above already describes the intended meaning correctly, but the names contradict it.

I will rename newClientRect to windowRect, because it is the clip rect limited to this widget's window area. I will rename newFrameworkRect to childClipRect, because its only use is as the clip rectangle handed to children. I considered names like clientClipRect for the second one. I prefer childClipRect because, with clipping off, the value is just the parent's clipRect unchanged, not a client-area clip at all. The name should describe its role, not one branch's contents. windowRect is always computed but only consumed inside the enforceClipping branch. That stays as is, since moving the computation is beyond a rename.

Both child invocations, the one passing thisHandleMouse and the one passing handleMouse, have to use the new name. The inline comment on the assignment to thisClipRect should still read correctly next to windowRect. These locals are scoped to the method, so nothing outside it needs to change. I should still search the file for any later use of the old names in this method. Behaviour must be identical. A test should pin down that, with enforceClipping on, children receive the client-area intersection, and with it off, they receive the parent clip rect unchanged. Existing mouse-hit behaviour for nested clipped widgets should not change.